Two grid-building loops in FractionGridManager use a boolean called `flag` to decide which cube prefab to instantiate first in each group of five. The name says nothing about its role, so readers have to trace the switch to understand the alternating pattern. It should read clearly, with no change in behaviour.

Both loops, one over `a` and one over `b`, each run 50 times and set a local boolean to true when the index divided by five is 0, 2, 4, 6, 8 or 10. Otherwise it is false. The switch then takes `case 1` when the boolean is true, and that case instantiates `m_cube1`. So the boolean really answers one question: does this group start with cube1? It is named `flag`, which hides that. I'll rename it `firstIsCube1` in both methods so the intent is visible where the condition is set.

I'm keeping the change to a rename. I could simplify the condition to a parity check or drop the `?1:0` switch, but that would mix restructuring into a readability edit. It would also need its own check that the 10 case, which is unreachable for indices below 50, doesn't matter. The variable is local to each loop body, so nothing outside these blocks depends on its name. There is no behaviour to pin in a test beyond the grids being built exactly as before.